Two places that read custom attributes each build a `PropertyInfo` and wrap it in a `DCTMAttribute` that nothing uses. The result comes from `GetCustAttribute` alone. I want that dead construction gone so both loops show what they actually do, with no change in which attributes are returned or how.

In both spots, one keyed by `attrName` and one in the loop over `attr.Name`, the code fills a `PropertyInfo`: the name, the label set to the name, not an array, not read-only, and `DataType.STRING`. It then constructs `DCTMAttribute dctmAttr` from `RepositoryInstance` and that info. After this, the work calls `GetCustAttribute`, checks the result for null, and returns null or continues. `dctmAttr` is never read. So the allocation is dead weight and suggests the attribute is being typed as a string when it is not.

The only thing to check before dropping it is whether the `DCTMAttribute` constructor has a side effect, such as registering with the repository. That still needs a look. If it only stores its arguments, removing both blocks is the whole change. Nothing else should need editing, apart from maybe `using` directives that go unused. A test should confirm that fetching a known custom attribute, and a missing one (the null path), gives the same results as today.